The jednostka edit screen for a licence unit (gmina) opened from the unit list should not let the user change Typ, Kod MSWiA or Organ wykonawczy. The unit gets these values from MF. The UI tests should prove those fields are locked. On the MF "Dodaj" screen, Kod MSWiA should stay unavailable until both types are chosen. Today nothing checks either rule.

The test for editing the licence gmina sets the licence key, opens "Gmina testowa", changes Telefon and runs the REGON-urzędu wizard. It never checks which fields can be edited, so a regression that unlocks Typ, Kod MSWiA or Organ wykonawczy would go unnoticed. I am adding one Assert.All over those three labels that checks TestServer.Pole(...).Enabled is false. The label goes in as the assertion message so a failure names the field. I update the summary to state this rule. I assert this right after opening the screen, before Telefon is typed, so nothing the test enters affects the result.

In the MF add helper, JednostkaZEkranu, I check that Kod MSWiA is disabled right after "Dodaj". Only later, after Typ odbiorcy and Typ are chosen, should it become enterable. The helper that picks a combo value then moves focus to "Nazwa" to commit the choice. I switch that focus to "REGON", probably to avoid relying on Nazwa as the next field. Whether Nazwa can take focus there still needs a look.